The status window for multi-step work (forwarding/Weitermeldung) currently pushes every status line shown in the window into the work's protocol, mixing UI output with the record that the work itself keeps and later saves. Status lines should still appear in the window, indented by level, but go to the general application log instead, so they survive after the window closes.

Today AddText calls this.Protocol.Add(level, text) and shows the returned, indented line in tbOutput, with a "» " prefix when highlight is set. So the monitor writes into the Protocol that the running work owns, and whatever the window shows lands in the protocol the user saves via EnableExit. I want the Protocol to be the work's own record only. The monitor's text output should go to de.allalia.Libraries.IO.Log.Out, which keeps it after the window is closed without changing the saved protocol.

Since AddText no longer gets the formatted line from Protocol.Add, it has to build the indentation itself: five spaces per level, with Math.Max(level, 0) so a negative level adds no indent, and null text treated as an empty string. The highlight marker stays only in the text box and is not written to the log. The class summary should say that the work keeps the protocol. I still need to check that the workers now write their own protocol entries where they used to depend on AddText. A test should pin down the indent width for a few levels, the clamp for negative levels, that the marker appears only in the box, and that the Protocol does not change after AddText.